The device media code only recognises the generic Picture and Video sources. It cannot work with the dedicated sources for a device's pictures and videos. When one of those is used, asking for the library id throws NotSupportedException while a device is connected, and asking for the session folders returns null. Device pictures and videos should resolve to the right device library and folders, the same way the generic sources do today.

Today `LibraryId` switches on `_mediaSource`. It maps `Picture` to the DevicePicture id and `Video` to the DeviceVideo id, both built from the current device's `Pin`. Any other value throws once a device is present, and the result is null when none is connected. `GetSessionFolders` has the same two cases and returns null for everything else. The media source values are being split into more specific ones, so the device sources for pictures and videos need explicit cases. Otherwise they fall into the default branches and either throw or give no folders. Elsewhere, for example, the video import service now uses `VideoImport` instead of `Video`. A sync node also notes that `Videos` and `Video` are the same value, so enum aliases are possible.

I keep `Picture` and `Video` and add `DevicePictures` and `DeviceVideos` beside them, so existing callers are unaffected. If either new member turns out to share a numeric value with an existing case label, the switch won't compile, so I need to check the enum. I also update the two doc comments. Tests should cover each of the four sources for the library id and the folders, an unrelated source both with and without a device, and the null result when no device is connected.